Requesting a time range from a long TDMS channel returns nothing, or incomplete data, when the range lies beyond the first 500 000 samples. The range loader should return the correct samples for any window, however far into the channel it starts, so long recordings can be inspected.

LoadChannelDataRange loads the whole channel and then filters by timestamp. The full load goes through LoadChannelData with maxSamples set to 500000, so for a longer channel everything past that point is never read. A window starting, say, 550 seconds into a channel sampled at 1 ms falls entirely after the cutoff, and the filter has nothing to match. The cap is probably meant to protect display-oriented loads, not range queries. The simplest fix is to pass int.MaxValue here so the range query sees the whole channel before filtering. Seeking straight to the needed offset would use less memory, but it means reworking the loader, and the existing load-then-filter approach works once the cap is lifted.

The test should pin down the case that fails today. I'll build a 600000-sample channel with wf_increment 0.001 and wf_start_time T0, and ask for 550 to 550.0105 seconds. That should return exactly the values 550000 through 550010, eleven samples. This checks that the start bound is inclusive and that no data is lost past the old limit. The existing short-range assertion stays as it is.